The per-sheet layout context used while building a sheet, reached as ActSheetProp here and as the import context elsewhere, exposes its members under unclear names such as aqvz, aqwe, aqwb, aqwc, aqwf, aqwi and aqwj. Reading the column-width, row-height, column-span and row-span code means guessing what each member holds or does. Give these members descriptive names that state their purpose, and update every caller in the layout and spreadsheet import code to match. Output must not change: same widths, heights, styles and spans.

The layout code works against ActSheetProp throughout. It stores the computed default column width in aqwe and pushes num2 / 72.0 into the sheet's column width through aqvz.SheetData(). It calls aqwf(iCurrentRow) to settle column styles and sets the default row height via aqvz.SheetData().hlp. Column spans are appended to aqwb and row runs to aqwc. When a cell is placed, aqwi(centerNum) looks up an existing column run and aqwj(centerNum, num - i) returns a run, probably creating it if none exists. The XML import reader uses the same object for the sheet (aqvz), the default width comparison (aqwe), column and row run lookups (aqwi, aqwk), and style lookups (aqwg, aqwh). None of these names says what the member is. That is the whole problem, and it makes the width and style logic hard to review.

I want a plain rename with no behaviour change. The names should come from how the members are used: Sheet for the worksheet holder and defaultColumnWidth for the stored width. The two collections become ColumnRuns and RowRuns. The methods become FindColumnRun, FindRowRun and EnsureColumnRun, and the style lookups GetColumnStyle and GetDefaultCellStyle. The column-style pass becomes ResolveColumnStyles. I am not adding forwarding aliases under the old names. Keeping both would leave the unclear names in use, and a clean rename lets the compiler find every remaining caller. I leave CellSpan's own fields (aqvs, aqvt, aqvu and the rest) and hlp alone for now. Renaming those is a separate step.

The arithmetic must stay exactly as it is. That covers the division by 72.0, the 13.68 default, the rounding in num5 * 20.0 + 0.5, and the 0.0001 tolerance against the default width on the import side. The call order must stay too: the default width is stored before ResolveColumnStyles runs. FindColumnRun can return null in the layout path, and that null check stays. In the import path the result is read without a check, which is how it works today. EnsureColumnRun keeps its create-if-missing meaning, so the name must not suggest a pure lookup.

Besides this file, the import reader needs every reference updated, and probably other users of the context as well. A full build will confirm that nothing still refers to the old names. The same pass also renames unclear members elsewhere, such as pivot field data, style tables and shape children, in the same spirit. A test should load a workbook with custom column widths, row styles and column and row spans, and check that the resulting widths, row heights and cell styles are identical before and after the rename.